Each command that runs a plan builds its services on its own, so they can drift apart. Some may not pick up a licence key set in VALBERA_LICENSE_KEY before the plan is read. Every plan command should get the same services and honour that variable in the same way.

PlanServices carries what a plan run needs: Activations, Account, an OpenBrowser delegate and a BeforeStart hook, all set through init properties, plus an Environment that defaults to RunEnvironment.Current. The callers that fill these from a CoreServices probably repeat the same wiring. Any caller that leaves out BeforeStart skips registering the key from VALBERA_LICENSE_KEY. I want one static From(CoreServices) on PlanServices that does this wiring: ActivationService, LicenseService, the platform's OpenWebpage, and a BeforeStart that calls LicenseKeyFromEnvironment.EnsureAsync with the activation service, licence service and logger.

I am adding a factory rather than a constructor that takes CoreServices. That way tests can still build PlanServices with fakes through the initializers. The factory leaves Environment at its default. OpenBrowser is documented as null where there is no browser, but From always sets it to the platform's delegate, so that case now rests with the platform service. The command call sites still need to switch over to From. A test should check that From maps each core service to its property, and that BeforeStart reaches EnsureAsync with the same services.